In Attack20016's attack choice, the local random value is named `rate`. That reads like a probability or frequency, not a single random draw. The wanted outcome is a name and matching comment that make clear the value is one roll deciding heal, fire drop or push arrow. Behaviour must not change.

Right now the branch draws `Random.value` into a local called `rate`. Values above 0.66 heal, values above 0.33 drop fire, and everything else fires the push arrow. The comment above it also talks about "rate". That word suggests a fixed chance or a speed. What the value really is, is a per-attack random sample compared against thresholds, so calling it a roll describes it better. Something like `chance` would bring back the same confusion with probability, so I'll go with `roll`.

This is a rename only. The thresholds 0.66f and 0.33f stay, and so do the strict greater-than comparisons and the order of the branches. Both uses, the `if` and the `else if`, get the new name, and so does the comment, so the comment matches the code. The variable is local, so nothing outside this method depends on it. No test needs to change. At most, any existing test of branch selection should still pass unchanged.